The world tests cover the 2.5D ground, shadows and sound (J30, J31), but nothing checks what the camera does to the world (J29) or how water behaves. A regression there would go unnoticed. In level 1 these things should be pinned from typed input: the background follows the camera, a front shelter hides while it stands between camera and player, and a distant target is paused and hidden. In level 3, water should slow the player and carry the dolphin zombie. Fallen armor should also be checked for drawing in its z order, so nearer pieces cover farther ones.

Today the world tests drive the game through scripted input and "look" snapshots. The fallen-hat test checks that each hat rests on the ground piece laid for its own z band. It checks positions only, so a hat could land on the right ground and still draw over a nearer one. When armor is unequipped it probably gets a fresh sorting layer from its z, and I want that pinned. In the same level-4 run I match every IronHat line, pull its z and its sprite order, and expect the pair "0.00 0" and "2.75 -275". The regex has to allow an optional "[n]" index, because two hats share a name. Sorting the strings first keeps the check from depending on snapshot order.

For the camera I use level 1. The player walks left far enough that the camera sits over the shelter at x = -16, keeps walking past it, then comes back right. That gives four looks. In every look, the background at z = 10 should sit at half the camera's x, within one decimal place. I assert that inside a loop rather than at one point, because a parallax that only holds at the start would slip through otherwise. The second look should have the camera between -17.5 and -14.5, so I know the shelter really is in the way at that moment.

The shelter's Tree line then ends in "sprite tree_front, order 0" before and after, and in a bare ")" while it blocks the view. That is how a snapshot shows a hidden renderer.

The iron-hat zombie at x = 6 is the culling case. In the first look its worn hat carries the rule's layer, order 1. Once the player is farther away than the camera's view plus 2, the zombie should vanish from the snapshot entirely, so At returns null. That happens in the middle two looks. After the walk back it should reappear at (6, 0, 0). Its position being unchanged is what shows it was paused, not merely hidden.

Water is level 3, with water spanning x = 8 to 11. The player holds D and I take paired looks before and inside the water, so I can compare per-interval steps. The step inside should be between 0.4 and 0.8 of the step outside. That range is wide enough to tolerate frame timing but excludes "no slowdown". An InWater child under Player stands in for the buff: absent at first, present in the water, absent at the end. The output should also contain a MasterAudio play of water_splash and an Fx_water_ripple object. After release the player waits while the dolphin at x = 17 comes after it. Then the player walks left in twelve 20-frame steps, and each step gets a look.

For the dolphin I collect every non-null position. Wherever x is beyond 11.3 its y must be exactly 0. At least one sample between 8.3 and 10.7 must have y = 0.1. The margins keep the entry and exit frames out of both checks. The last sample must be back at y = 0 with x below 7.5, which proves it left the water and walks again. The file header grows to name J29 and these behaviours. If any check fails, the probable causes are the z-sorting on unequip, the camera culling, or the swim offset, and each of those needs a look in the game code.